In AttachmentHydration, the variable holding the text left after leading refs are peeled is named `rest2`. The name says nothing about what it holds and is easy to confuse with `rest`. It should get a name that describes its contents, with no change in behaviour, so the parsing logic is easier to follow.

SplitLeadingRefs returns the peeled ref lines and the remaining text. That text becomes the message text whenever any ref was lifted. Today it is bound to `rest2`, right next to an earlier `rest` that holds something else: the lines that survive image and MEDIA stripping before they are joined. A reader has to trace both to tell them apart. The comment saying the value "is already trimmed" names it too. I am renaming it to `afterRefs`, which says what it is: the text after the leading refs. I prefer that to renaming `rest` as well, because this keeps the edit to the one binding.

This is a pure rename. The deconstruction, the ternary that picks the text, and the comment all change together, and nothing else in the method refers to `rest2`. Behaviour is unchanged, so the existing hydration tests should pass as they are, and no new test is needed.